The phase editor's weekly placement is unreliable. When a random layout fails and is retried, the new attempt does not start from the counts that were typed in, so the retried result can have the wrong number of copies of a stage. A stage with a count of one can also end up placed twice, or can fail the attempt for no reason. Every attempt should start from the full counts, and every stage should appear exactly as many times as its count says.

In the current code, the input lines are parsed into sorceCal1 once, before the retry loop that runs up to ten times. Each attempt creates a new PahsePlacemenTable, but it reuses the same items, and each item is handed to table.Add by ref. That call, and probably the code that places the first copy, lower the item's count. So when an attempt fails, the next one starts from whatever that failed attempt left behind. Only the table is reset, even though the comment says nothing is left behind. A second problem comes after the first copy is placed: an item with nothing left still goes to table.Add, which probably adds a stray copy or reports a failure.

My fix keeps the parsed list as sorceCal0, which is never touched. At the start of each attempt I make a fresh copy of every item from its scene, count and first week with ConvertAll, so each try gets full counts. I also call table.Add only when count is still above zero. I could instead reparse the text on every attempt, but copying the parsed items is simpler and avoids running the string splitting again. A test should run a crowded input many times. It should check that every stage appears exactly its count in every result, including after retries, that a stage with a count of one appears once, and that the ordinary case still reports repeaCount = 0.